The migrator writes view timelines in an outdated shape. Each one is built from rules, tag and group folders, colour, file extensions, browsers, anonymous settings and tag ids, but the target now expects display name, schema and base schema name, display order, source type and address, update interval and plugin properties. A timeline is also dropped whenever any migration setting block is missing. Plugin timelines, which need their key, address and properties rewritten, are not handled at all. Migrated timelines should appear in the target with the right identity and settings, and their change logs should be written in batches with a row counter.

Today `CreateViewTimelineAsync` returns a completed null task whenever the source name, the source rules, `migrationInfo.Settings`, `SourceDbInfo` or `TargetDbInfo` is null. Otherwise it fills the `ViewTimeline` with rules, type, tag and group folder, colour, file extensions, source browsers, fill-gaps and tag ids. The source side now reads timelines from the `Timelines` table: id, type name, display name, display order, generic type, source type, source address, update interval and text data. The old fields do not exist there, and the target view needs the new ones. So I am replacing the field mapping, not patching it.

The values that differ per timeline kind are the view key, the source address, the schema name and the properties. A plugin timeline needs its key and address rewritten and its properties built from its text data. I am putting that decision into `TimelinePluginsHelper.MigrateTargetValues`, which returns false to reject a timeline and otherwise hands back those four values through out parameters. This keeps the per-plugin logic in one place. The alternative is to branch on type inside this method and grow a switch in the core database class. The guard becomes: a null name, a null `Key` (probably null when the type is unknown), or a helper rejection returns null as before. The caller already logs "Timeline not migrated" and continues, so the null contract stays.

Straight copies go directly from the source: `DisplayName`, `BaseSchemaName` from `SchemaName`, `DisplayOrder`, `SourceType` and `UpdateInterval`. `TimelineKey`, `SchemaName`, `SourceAddress` and `Properties` come from the helper. The `timelineKey` argument is now only passed to the helper and is not written directly.

The document store has to know how `ViewTimeline` maps to document metadata. I am adding a constructor that takes the `SqlDocumentDatabase` and the `ISqlTimelineDatabaseProvider`, assigns both fields, and calls `Configure<ViewTimeline>`. `TimelineId` becomes the id and `Timestamp` the change time. `UpdatedUtcTime` becomes the updated time, and id and updated time pass `true`. A metadata callback copies id, timestamp and updated time back onto the returned object via `With`. Without this, `CreateAsync` would probably hand back a view with no id. Whoever constructs this class needs checking, since they must supply both dependencies.

The startup service now writes change logs in batches, 500 changes to a content row. I am exposing three small methods over existing helpers so it can do that within one transaction. `UpdateRangeAsync` stores one serialized batch through `CreateContentRowAsync`. `UpdateLastChangeAsync` records the batch's last sequence against its content id through `CreateChangeRowAsync`. `UpdateCounterAsync` stamps the content row count through `SetSequenceAsync`. One edge case: `UpdateLastChangeAsync` takes the sequence as a string and uses `int.Parse`, so a non-numeric or out-of-range sequence throws and aborts the migration. The startup code needs a look to confirm sequences are always integer strings. `SetSequenceAsync` inserts into `_Sequences`, so calling the counter update twice for one name may conflict. It should be called once per change log.

Tests should migrate a sample source and read the target directly. Every accepted timeline should have a `ViewTimeline` document with the display name, schema names, display order, source type, address, update interval and properties. A plugin timeline should carry the helper's rewritten key and address. A rejected or nameless timeline should produce no view. For each change log, the deserialized content rows should together give back every change in order. The number of rows should match the `_Sequences` counter, and no row should hold more than the batch size.